Saving a user record fails whenever any optional text field is unset, such as the description, calendar or signage name, calendar ID, login, password, logo, or any of Param1 to Param5. This happens both when a record is first written and when it is written again later. SQL Server rejects the command because it says a parameter was not supplied. An empty optional field is normal, so users who leave these blank cannot save. Saving should succeed with those fields left empty, and blank values should be stored as empty text.

Two places in this class build a SqlCommand from a user object and write it to the database. The first is near line 160, where a fresh command is built. The second is further down, where the cmd variable is reassigned. Both add the same set of typed parameters. There are NVarChar parameters for name, description, calendarName, signageName, calendarId, user, password, logo and Param1 through Param5, and a DateTime parameter for lastStat. Every string parameter gets its value straight from the matching property on the user object.

The trouble is how ADO.NET treats a parameter whose Value is a C# null. It does not send a SQL NULL. It treats the parameter as missing, and SQL Server then fails with the "parameterized query expects the parameter … which was not supplied" error. Any user whose optional fields were never filled in, which is likely for the Param fields, the logo, or a new record, cannot be saved through either path. The object model allows these properties to be null, but the data layer cannot handle it.

There are two obvious fixes. I can coalesce each value to DBNull.Value, or I can coalesce it to an empty string. DBNull.Value keeps "unset" separate in the database. But if those columns are declared NOT NULL, the insert would still fail. Code that reads these columns back would also have to start handling DBNull, which is probably not the case today. An empty string works whatever the column's nullability is. It also matches what a blank form field already gives, so I coalesce with ?? "" on every optional string parameter. I still need to check the table definition and the read path to confirm that empty strings do not break anything, such as code that tests for null to decide whether a logo or calendar is configured.

I leave name untouched. It is the identifying field, and quietly saving an unnamed record as "" would hide a real mistake. Whether the caller should reject a null name before it gets here needs a separate look. lastStat is a DateTime parameter. If the property is a non-nullable DateTime it cannot be null, although a default value could still cause an out-of-range error for SqlDbType.DateTime. That is beyond the current complaint, but I should check the property's type. Password is coalesced like the others. An empty stored password may mean something to whatever checks logins, so that behaviour should be looked at. I am not changing it here.

Both command-building blocks need the same treatment. If only one is fixed, the record saves on one path and fails on the other. The parameter sizes (4000 for description and the Param fields, 255 for the rest) stay as they are. Nothing outside this file needs to change, since callers already pass the same object.

A test should save a user object whose optional strings are all null, through each of the two paths. It should check that no exception is raised and that the stored columns read back as empty strings. A second case should use populated values, to confirm they are still written unchanged. A third case can mix null and non-null fields, to make sure the coalescing does not touch real data.